The private field holding the argument array for the addition routine has a one-letter name, `o`. Its purpose is hard to tell where it is read or assigned. It should get a descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

In `AdditionDelegate`, `init` stores the result array and the two operand arrays in a private object array called `o`. The invoking method passes that array to `addMethod.Invoke(null, o)` and casts the return value to `uint[]`. The doc comment already explains that the array holds the result, the first operand and the second operand, in the parameter order declared in Create. The name itself says none of that, so anyone reading `Invoke(null, o)` has to go back up to the comment. I'm renaming the field to `arguments`, which matches how `Invoke` uses it.

This is a pure rename. The array contents, their order and the invocation stay as they are. The field is private, so only this class can refer to it. I'm changing the declaration, the assignment in `init` and the read in the invoking method. Any other references inside the class still need a check. No new test is needed; existing addition tests should pass unchanged.